Under Mono, a progress dialog that runs a job's work in the background never finishes when it is opened from any thread other than the first UI thread. Its post-processing and closing never happen, and callers such as tests hang. The dialog should finish and close on any UI thread.

Today the dialog's Shown handler awaits RunAsync. RunAsync awaits Task.Run(_user.PerformProcess), and after that await it calls PerformPostProcess and sets DialogResult, relying on the captured synchronization context to bring the continuation back. Mono's WinForms synchronization context only posts to the process's first UI thread. When the form lives on a different UI thread, for example one started by a test, the continuation never reaches the form's thread, so the dialog stays open. I will keep Task.Run for the work. Instead of relying on the context, I will add a ContinueWith that calls the form's own BeginInvoke, because that marshals to the thread that owns the form's handle.

Finish takes the work's exception, reduced with GetBaseException from the task's AggregateException, or null. It rethrows that exception inside the existing try, so the current catch and Error handling stay as they are and PerformPostProcess runs only on success. One edge case still needs a check: the form's handle must exist when BeginInvoke runs. Tests should cover a dialog shown from a second UI thread closing with OK, and a failing PerformProcess surfacing in Error.